The stored-procedure calls in the helper class set their command type through a partly qualified name, Data.CommandType.StoredProcedure. The rest of the code uses short names such as OleDbType and ParameterDirection. That makes these lines read differently and depend on how the System namespace resolves. I want all three calls written the same consistent, simple way, with no change in behaviour.

Three methods in the helper class build an OleDbCommand and mark it as a stored procedure: the one that takes @CALLNBR and @VRM, the call to "ptflib.testtime", and the call to "CALLEDIT". Each of them sets CommandType through Data.CommandType.StoredProcedure. That form only works because System is visible and Data gets resolved as System.Data. The lines right next to it use OleDbType and ParameterDirection without any prefix, so the System.Data types are probably already reachable by their short names through an import, either in the file or at project level. I still need to confirm that before dropping the prefix. If there is no such import, I will add one rather than go back to the partial qualifier.

The fix is to write CommandType.StoredProcedure in all three places. This is the same enum value, so the generated calls do not change. I will not touch the parameter lists. The CALLEDIT comment notes that parameters are filled by index, so adding or reordering anything there would break the later Value assignments. I also need to check that nothing else in the project is named CommandType, because that could shadow the enum. A build, plus one run of any stored-procedure call to show it still executes as a procedure, should be enough.